Across the native logical layer, type checks are still written as an `is` test followed by a second `as` cast or an explicit cast. Many results are also parked in throwaway locals that are used once. This makes the code noisier than it needs to be and does the type test twice. The maintainer wants these spots tidied into the modern C# idiom, with behavior kept exactly the same.

In the root's device-adding method, the code does `device as NativeEntry`, then null-checks the result. Only after that check does it call `SaFsRootAddDevice` with the handle and then `AddChild`. `GetVolumes` tests `j is IVolume` and then yields `j as IVolume`, which casts a second time. The same happens for `i`. The two name/path lookups store each volume's result in `fi` only to pass it to `AddRange`. Pattern matching (`is NativeEntry native`, `is IVolume volume`) folds the test and the cast into one step. The flow stays the same: the native link still happens before the managed child is added. The null argument check ahead of it is untouched.

One thing to watch in `GetVolumes` is that the pattern variable `volume` appears in both the inner foreach and the else-if branch. These are separate scopes, so the name should not clash. That needs confirming when it compiles. I'm making the same kind of cleanup in sibling files: NativeEntry child walks, the disk entry's source setter, the media selection and the timestamp using `DateTime.UnixEpoch`.

A test should confirm that adding a NativeEntry still links it natively and adds it as a child. Adding a non-native device should still do neither. `GetVolumes` should return the same volumes as before, and the name and path lookups should give the same aggregated lists.